In the Database Explorer's clip grid, the quick search above the grid does not narrow the list to the clips whose names contain the typed words. Typing words and pressing Return should keep only the clips whose name holds all of them.

In this enum, ALL is its own member, placed just before Alphanumeric. Text and Keywork already have aliases at the end of the list, String among them. My guess is that the quick search's column or condition is typed by the name "ALL". That name then resolves to a value no code path treats as text, so no name-matching condition is built. Adding ALL cases next to every Text case would spread the same fix across many places. Instead I make ALL an alias, ALL = Text, alongside String = Text, so anything that reads "ALL" goes through the existing text matching.

One side effect needs checking: dropping ALL from its slot moves the numeric value of every member after it down by one. I still need to confirm that nothing stores or compares those members as numbers. ToString on Text was already ambiguous because of String, so that doesn't change.

The explorer test should create two clips whose names differ only in a trailing word. It then types the unique prefix plus one word into cbQuickTextSearch, validates the quick search, and asserts that only the matching clip stays in the grid.